The packet unserializers all name their loop-count local `num`. This makes it hard to tell at a glance what each count covers, such as sweep entries versus reward items within an entry. Each count should carry a name saying what it counts, with no change to how packets are read.

In the crusade sweep response, `UnSerialize` reads a byte count and loops to decode each `SpringHuntingSweepInfo`. Each of those then reads its own byte count of `AwardItemInfo` rewards. Both locals are called `num`, so when I read the nested decode I have to keep track of which `num` means entries and which means items. I'm renaming them `sweepCount` and `itemCount`. The same pattern shows up in the territory, group battle and shop unserializers, so those get `territoryCount`, `heroCount` and `itemCount`. There are probably more across the project.

This is a pure rename. The types stay as they are, a `byte` here and a `ushort` in the shop. The read order, the loop bounds and the existing comments about the 255 cap also stay unchanged. I keep the loop variable `itor` so the change stays narrow. Behaviour should be identical. A round-trip test on a sweep packet with several entries, each holding rewards, should still decode the same entries and items.